The response result-set factory for attributes and presentations does not build. Its fields, both on the outer factory and on the nested MemberBuilder, use a modifiers attribute written in a form the attribute library does not offer. The file also lacks an import for the namespace that defines that attribute. The same problem appears in several other classes across the codebase. The goal is for this file to compile cleanly against the real attribute API, keeping each field marked private and final as now, and to carry no imports it does not use.

Right now every field in this factory carries an annotation like `[Modifiers(Modifiers.Fields.Private | Modifiers.Fields.Final)]`. That applies to the outer fields `dimension`, `attributesOrPresentations`, `factory`, `presentationIdToAttribute` and `presentationIdToType`. It also applies to the MemberBuilder fields `attributeMemberFactory`, `presentationToAttributeMemberValue`, `memberIndex` and `idToPolyPresentation`. The using block has no `IKVM.Attributes` directive. So `Modifiers`, and probably `Signature` as well, are only found if some other import happens to supply them. It also imports `dramevel.ip.bi.bics.poly.api.error`, and I expect nothing in the class uses it. I still need to check that before I drop it.

The build breaks on the member access. The `Modifiers` type in `IKVM.Attributes` exposes its flags directly, as `Modifiers.Private`, `Modifiers.Final` and `Modifiers.Static`. There is no nested `Fields` grouping. Newer code in the project already uses the flat form, such as the InA hierarchies holder and the BOC formula capabilities class. I will write these as `Modifiers.Private | Modifiers.Final`, which carries the same meaning as the old spelling intended. The field declarations, their types, the `Signature` strings and the comments stay as they are. Only the flag expression changes, so the metadata still records private and final for each field.

I could fully qualify each attribute instead, as the new data source convention class does with `IKVM.Attributes.Modifiers(...)`. Across nine fields that is noisy. It also leaves `Signature` relying on whatever import currently resolves it. A single `using IKVM.Attributes;` at the top is shorter and brings both attributes into scope. It matches how the other touched files fix the same issue. I considered adding a `Fields` alias or shim type so the old spelling would keep working, and rejected it. That would invent an API the library does not have, and the rest of the codebase would drift further from it.

I need to watch for name clashes. If any remaining import also defines `Modifiers` or `Signature`, the new directive makes the reference ambiguous. The removed error namespace is one candidate I want to rule out. I will also confirm that none of the other `dramevel` or `pritatix` imports define those names. No field here is static, so the `Static` flag does not come up in this file. It does come up in InaConventionsSubSelections.

This is not limited to one file. The same wrong spelling sits in RelRsAxisTuple and in InaConventionsSubSelections (with `Static`). QvFormulaObject has a different wrong form, `Modifiers.PrivateFinal`, which needs the same rewrite. Those files also need the `IKVM.Attributes` import, and their dead usings should be pruned in the same way. Once they are done, I should search the solution for `Modifiers.Fields.` and `PrivateFinal` so that no stragglers keep the build red.

The main check is that the project compiles with no unresolved-symbol or ambiguity errors for `Modifiers` and `Signature`. Beyond that, a small reflection test would be worthwhile. It should load the factory type and the nested MemberBuilder and read the `Modifiers` attribute on a field such as `presentationIdToType` or `memberIndex`. It should then assert that the value is exactly private and final, with no static. That would catch a later edit that silently drops `Final` or mixes up the flags. The existing behavioural tests for building attribute members should keep passing unchanged, because no runtime logic is affected.